Reloading a Dijkstra region file (DIJKSTRALOAD) that fails throws away the region that was already loaded under that name. This happens when the new file has a bad line, or when some vertex can't be reached after the shortest-path computation. A typo in an edited routes file therefore leaves the agent unable to move in a region that worked a moment earlier. A failed reload should leave the previously loaded region fully usable, so that moving to a vertex still succeeds. Only a reload that fully succeeds should replace the old region. A failed load should also not leave a half-built region as the current one.

Today the file reader drops the old region as soon as it reads the vertex count. Once it reaches that point, it looks up the region by name with set_current_region_dijkstra_info_by_region. If a region with that name exists, it is removed from g_regions_dijkstra_info and the current pointer is nulled. Then a new Dijkstra_Region_Info is allocated. Everything after that can still fail: later lines in the file, and compute_all_spf_trees in the caller, which returns FAIL when vertices are unreachable. By then the old region is gone and nothing replaces it. On top of that, g_current_region_dijkstra_info is left pointing at the partial new structure.

My fix moves the removal of the old region to after the point where the load is known to be good. That means after the file parse passes, after compute_all_spf_trees succeeds, and after edge_infos is nulled. I'll do it just before AddFirst, with a simple loop over g_regions_dijkstra_info that removes the entry whose region_name matches our_region. I don't reuse set_current_region_dijkstra_info_by_region there because it would repoint g_current_region_dijkstra_info at the old entry, and at that moment the current pointer holds the freshly built region we're about to add. Breaking out right after Remove keeps the foreach from continuing over a modified collection. Since we only ever keep one entry per name, one removal is enough.

On both failure paths in the load-and-compute wrapper I'll call make_current_region_dijkstra_info_null before returning, so no half-built structure stays current. I still need to check how movement commands pick their region. A null current should make them look the region up by name again, which would find the surviving old entry. That is probably how it works, but it is worth a look. I also want to confirm that the file reader never added the new structure to the list on its own, because then the old one and a partial one would both be present.

The test should load a good routes file first. Then it should try two bad reloads of the same region name: one where a vertex is unreachable after SPF, and one whose parse breaks on an edge line. After each failure, DIJKSTRAMOVEVERTEX to a known vertex should still finish. Finally, reloading the good file should pass, and DIJKSTRASTATUS should show exactly one region, which pins down that the replacement path doesn't leave duplicates.